The burst event news cut event plays from MyPage's event queue, but nothing pins down that it plays only once. If the player starts the game a second time, the same news could show again. Each burst event's news should play once per event and never repeat on a later start.

The test BurstEventNewsCutEventPlaysFromTheEventQueue covers a single run. The burst event is set up on the server with "burst-event=1", and the run taps start and sees the "Cut event news 1: caption" screen. After the tap, that caption is gone from the next screen and the output reaches "scene: OrderSetting". The test never asks what happens on a second start against the same data and port, so a news row that is not marked as seen would replay and no check would catch it. Whether the seen state is kept on the server or on the client still needs a look in the event queue code.

I extend the same test rather than writing a new one, because the server state and data already match. The second PlayerRun.Play taps start, waits, takes a screen and quits. It should assert that "scene: MyPage" shows up and that the caption is nowhere in the output. The MyPage check matters: without it, an empty or failed run would pass the does-not-contain check by accident.